The quotation list test covers editing, closing, exporting and deleting a quotation, but it never checks printing from the list's context menu. A regression there would go unnoticed. I want the test to also print a saved quotation and confirm a preview opens.

The test in SalesDocs1Tests creates a product and a quotation and edits it through the search form. It asserts the register row count and SubTotalAmount, then drives the context menu to mark the quotation closed, export it and delete it. Print is the one context-menu action it leaves out. I am adding the print step after the edit assertions and before closing, so the quotation is still open and in its final edited state. I right-click the client's row in QuotationGrid using the same ClickRow helper with ItemContextMenu, then click PrintMenuItem.

To check the outcome I probably reuse the AssertPreviewed helper that the other tests use, rather than checking print-job internals. I have to close the PrintPreviewForm2 afterwards with Single(), which also pins down that exactly one preview form is open. A leftover form could break the Dialogs-driven steps that follow or later tests. I rename the test to include "Prints".